Setting the optimizer bounds for a wind turbine component with a Capacity of zero throws a divide-by-zero exception, and the turbine cannot be configured. A zero-capacity turbine should still get sensible optimizer bounds, falling back to the minimum floor, and not crash.

When the optimizer bounds are set up, LowerBound is 0 and UpperBound is the larger of two values. One is floor(TotalAverageLoad(p) / Capacity) + 1. The other is minLowerBound, which is Math.Max(10, 0.3m / SystemDesignPrecision). All of this is decimal arithmetic, so a Capacity of zero throws DivideByZeroException. The existing comment even says so. A turbine with no rated capacity yet is probably an ordinary intermediate state in the UI, so it should not blow up.

I'll guard on Capacity == 0 and use minLowerBound directly. That floor is already the answer whenever the load-based term is small, so a zero-capacity turbine just gets the floor. I'm not trying to clamp the division or catch the exception, because a plain conditional is clearer. The wizard that builds a wind turbine also divides by Capacity, taking the ceiling and multiplying by three, and needs its own guard. Tests should check that Capacity 0 gives minLowerBound, and that a positive capacity still gives the max of the load-based count and the floor.